The card layout code in the ZenreMex namespace builds each item from a top shadow image, a bold title label, a description label, a date label and a bottom shadow image. Several of the local variables that hold these views have poor names. One is the misspelling `tittles`, one is the abbreviation `descript`, and two use snake_case (`image_top`, `image_bottom`), which sits oddly beside names like `dateLabel` and `card`. I want these locals renamed so they are spelled correctly, follow one camelCase convention, and say what each view is. That makes the layout easier to read and maintain. The rendered output must not change.

The card is built by adding views to `card.Children` in a fixed order: a `CachedImage` for the top shadow with height 8 and a horizontal margin of -2, then a bold `Label` bound to "Title" whose `FontFamily` is chosen per platform, then a `LineSpacingLabel` bound to "Text", then `dateLabel`, and last a `CachedImage` for the bottom shadow with height 5 and a top margin of -3. Four of the locals holding these views are named `image_top`, `tittles`, `descript` and `image_bottom`. `tittles` is both misspelled and plural, even though it holds a single label. `descript` is truncated. The two `image_*` names use underscores, while the neighbouring `dateLabel`, `card` and `content` are camelCase.

I want names that say what each view is for, not what type it happens to be. So the shadows become `topShadow` and `bottomShadow`, and the labels become `titleLabel` and `textLabel`. Those last two match the binding paths "Title" and "Text", and they follow the existing `dateLabel` pattern. I chose `textLabel` over something like `descriptionLabel` because the binding is "Text", so the name matches the property a reader will look for. I also thought about pulling the shadow images into a helper, since they share `Aspect`, `Source` conversion and construction. But that would change structure rather than just names, and this task should stay a pure rename.

The renames are local to this method, so nothing outside it should need to change. I still need to check that every use of each old name is updated: the declaration, the `SetBinding` calls, the `FontFamily` assignment on the title label, and each `card.Children.Add`. A missed use will fail to compile, so the compiler catches omissions. I also need to check that the new names do not clash with any other locals or members already in scope. The comments about negative margins sit near the shadow declarations and stay accurate. Child order, margins, font sizes, line spacing and bindings all stay exactly as they are.

Since behaviour should not change, a test is mostly a regression guard. A sensible one builds the card and checks that `card.Children` still holds five views in the same order, with the same types. It can also check that the title and text labels still bind to "Title" and "Text", and that the shadow images keep their heights and margins.